Several test base classes each carry their own helper that steps frames while waiting for a server's answers. The copies differ in timeouts, sleep lengths and clocks. The test suites need one shared wait on the common engine test base, with a generous limit, so every scene's tests behave the same.

Today EggScene and ShopScene each define a WaitFor with a 10-second limit on DateTime.Now, sleeping 2 ms and 5 ms respectively. GardenScene has Until, which runs 1000 iterations rather than a time limit. StartTests also call Until, probably through GardenScene or a similar base. Server answers arrive on worker threads, so a loop with an iteration cap gives no real deadline, and the 10-second limits may be tight for slower flows like account creation. I'll put one WaitFor on EngineTest, since every scene base derives from it. It will check done before each step, use DateTime.UtcNow so clock shifts cannot skew the deadline, sleep 2 ms per frame, and default to 30 seconds.

Then I delete the per-scene copies and switch callers of Until to WaitFor: GardenScene's mission refresh and the StartTests scene transitions. One edge case is a condition that is already true, which must return at once without stepping a frame. Another is that a timeout returns false, so callers must assert on the result. The existing scene-flow tests in StartTests should keep passing, and that is what pins down the behaviour.